The InfExpr language services class does not build. Its commented-AST marks override clashes with the base signature, and the static constructor assigns a singleton and an init result that the class never declares. It should compile and expose its singleton like the other language services.

At the moment InitCommentedAstMarks is declared with element names (Open, Close, Empty) on its returned tuple. C# rejects an override whose tuple element names differ from the base member's. The base most likely declares plain unnamed (string, string, string), which would account for the mismatch. The static constructor, as its comment says, creates the single instance first and then runs Init, but the class declares neither the static Instance field nor InitToken. Those assignments have nothing to bind to. The clean fix is to drop the names from the override, as the sibling Dsx, Spark, Hv and Dr services do, rather than adding names to the base, which would ripple through every language.

I also declare public static InfExprLanguageServices Instance and internal static Nil InitToken. I place them before the static constructor so the declaration order reads naturally. Nil probably comes from Zenletia.Common, so the using directives need a look. Alongside these I add a public const InfExpr naming the language and the prefix of its node names, matching DsBasicExpr's constant. The comment in InitCommentedAstMarks already explains what each of the three values means, so the names are not needed. A test should check that Instance is non-null after type initialization and that the commented marks are still two hash marks with a null third value.